The weekly management statistics give wrong numbers in several cases. Two screens open at once overwrite each other's search conditions and viewer. A refresh can keep figures from the last load. Comparison weeks that cross New Year's read only one year's tables and drop part of the week. The "last three months" comparison uses the wrong months and tables, most visibly in January through March. Some queries use USERINFO and ADM without the dba schema, so they fail or hit the wrong table. Each screen should show its own correct figures, whatever the dates.

The manager keeps its search condition, subquery text, start and end years, duration, viewer and data array in static fields. The constructor writes the condition, viewer and year fields on every construction. So a second ManageWeekManager replaces the first one's m_Condi and m_View, and the first instance then queries and displays with someone else's condition. None of these values belong to the class as a whole. I am making them instance fields. m_DataSetName stays static because it is a constant name shared by all instances.

On reload the code clears m_DataSet and the info list's DataTable, but it never resets m_Data. Any slot that the new run does not overwrite keeps the old value, so a refresh can show stale figures. I will clear m_Data with Array.Clear, next to the other clears and before CombineQuery.

The week-over-week comparisons (the branch where i is not 3) shift StartDate and EndDate back by 7 × i days. They then query one TSUNABO/JSO pair, or the TSUNABI table for the inpatient amounts, chosen by aStartYear. If the shifted week spans December and January, only one year's table is read and the other part of the week is lost. If the shifted week falls entirely in the prior year, the wrong year's table is read. I considered picking the year from the shifted start date alone, but a week can still straddle two years. So I loop from weekStart.Year to weekEnd.Year and build one select per year, joined with UNION ALL. An outer SUM gives the totals, so GetDataRow still receives a single row with the same column names, CNT and MONEY for the outpatient query and MONEY for the inpatient one. Each sub-select keeps the full date range, so the JSDATE and PAYDATE bounds cut each yearly table to its share. For the usual single-year case this is one select inside the wrapper. A space must follow the closing date literal, or the next UNION ALL runs into the string.

The i == 3 branch is the three-month comparison. It tests whether StartDate minus two months falls in a different year from EndDate. In the split case it reads the second table by aEndYear and takes the month bounds from EndDate. That does not match a window that should be the three months before the start month. I am changing the test to compare the years of StartDate minus three months and StartDate minus one month. The first table and the lower month bound come from the minus-three date, and the second table and the upper bound come from the minus-one date. In the non-split outpatient branch and the matching TSUNABI branch, aStartYear gives way to the year of StartDate minus one month. Start dates in January through March are the edge cases: a January start needs the prior year only, while a February or March start needs both years. The date filters in the non-split branches still need a look, to confirm they cover the same three months.

Several queries use USERINFO without a schema, both in the chojae subquery and in the TWDATE query. One TSUNABI weekly query also uses ADM without a schema. Everywhere else the code uses dba.USERINFO and dba.ADM, so I am qualifying these the same way. Otherwise they depend on the connection's default schema.

Tests should cover these cases. Two instances with different conditions must each keep their own m_Condi. A reload must not carry over earlier m_Data values. A comparison week from late December into early January must count rows from both yearly tables. Start dates in January, February, March and mid-year must give the right split decision, tables and month bounds.